Windows hidden by anything other than their own close path stay on the game's open-window list. Examples are the store being hidden by a booster activation and a confirm dialog hiding itself. Escape/back then acts on stale entries. Any window that gets hidden should leave the list, so Escape always closes the topmost visible window.

Right now the store has its own OnDisable that calls GameControl.game.CloseWindow. This controller also patches the delete confirm by hand in two places. It adds a listener on deleteConfirm.close that calls CloseWindow. It also routes confirmed through OnDeleteConfirmed, which closes the window before calling DeleteBuilding. Other confirm dialogs, such as the one under massDelete, get no such help. So the real gap is in the shared window base, not in each caller.

I'll move the OnDisable hook into the base window class, so every window leaves the list whenever it is deactivated. Once that is in place, the manual wiring here is redundant. The close listener can go, and confirmed can point straight at GameControl.game.DeleteBuilding. CloseWindow may now run twice, once from an explicit close and once from OnDisable, so I still need to check that it tolerates a window that is already off the list.

The store's own OnDisable can be dropped. Scene setup that deactivates popups should include the nested confirm and the tutorial overlay. A test should open the store, press remove, and check that the first Escape hides only deleteConfirm while the store stays open. The next Escape should close the store, and only the one after that should request minimize.